When the tag is placed below a symbol, each later placement moves it further down, so it drifts away from the unit. The tag should land in the same spot every time, 0.75 of the symbol's height below its centre, however often placement runs.

The method starts from BoundingRectangle.Center and adds Height / 2 * 1.5 to pTagControlPointOffset.Y. It then offsets the point by pTagControlPointOffset and stores the result in pTagControlPointLocation. The offset is a persistent field and the Y value is added to its old value, so every call pushes the tag another 0.75 of the height lower. The comment even says so. The fix is to assign the Y offset instead of adding to it. That makes repeated calls idempotent, and it matches the documented 0.75-of-height placement, for example 1.5 in below the centre of a 2 in tall unit.

Edge cases: the X component of the offset is left alone. Any Y offset a user set by dragging the tag is overwritten, which is probably fine for this "place below" action, but I still need to check how callers use it. A test should call the method twice and assert that the location is identical both times and equals the centre plus 0.75 × height in Y.